When the 480 option is unchecked, the tool goes back to Normal mode but keeps the step count of one left over from VOB re-patching. The progress total is then wrong for the conversion that actually runs. Unchecking 480 should restore the step count that matches the currently selected input/output type.

Right now the 480 checkbox handler sets Mode to RePatchVOBs and totalSteps to 1 when it is checked. When it is cleared, the handler only sets Mode back to ExecutionMode.Normal and leaves totalSteps at 1. The step count is probably set per In/Out choice in the rbPSBIN, rbPSMPG, rbESMPG and rbESBIN CheckedChanged handlers. If so, clearing 480 leaves a stale count until the user clicks a different radio button.

The simplest fix that keeps this logic in one place is to call those four handlers with null sender and args after setting Normal. I'm assuming each one checks its own radio button's Checked state and only updates totalSteps when it is selected, so only the active one has an effect. That still needs a look: if any of them uses sender, or acts when unchecked, passing null could throw or overwrite the count. A test should check 480, then clear it, and confirm totalSteps equals the value for the selected In/Out option.